The calibration data type for quantification data is still called "Cq", while the rest of the model speaks of quantification ("Quan", as in HasQuanResult and ExperimentType.Quantification). The calibration code should use the quantification name consistently, with no change in behaviour.

Right now the calibration routine compares dataType against CalibrationDataType.Cq in two places. The first decides whether the raw fluorescence is preprocessed, together with All. The second decides whether the analysed Ct stages (CtSetting.UsedStages) are corrected, and it also requires exper.HasQuanResult(). The enum member is probably being renamed to Quan to match the quantification wording used elsewhere. That makes these comparisons the callers that must follow, or the code will not build. I prefer a clean rename to keeping Cq as an alias, because two names for one value would invite mixed use.

The logic itself stays the same. All still enters the preprocessing branch, and the correction still needs quan results. I still need to search the project for every other use of the old member. I also need to check whether the enum is ever persisted by name, since saved files would then stop matching.

A test should confirm two things. Quan with Ct-stage data still triggers the correction, and All still runs the preprocessing.